User Setup is still an empty placeholder, so administrators cannot add or edit users, set their area rights, or make them requisition reviewers or converters. One Save should store the user list along with the selected user's rights and approver role.

The shared editing grid base class keeps its text-only DataTable in a Protected Rows field. SaveRows is Protected but not overridable: it ends the grid edit, collects the Added and Modified rows, and writes nothing when any one is invalid. User Setup will inherit this base. Its Save has to write the users first and then the UPERMISSIONS and REQ_APPROVER rows for the selected user. I could add a separate save hook, or have the derived form handle Save on its own. Making SaveRows Overridable is simpler. The override calls MyBase.SaveRows and carries on only when it returns True, so the all-or-nothing validation stays in one place.

I am widening Rows to Protected Friend so tests in the assembly can fill and inspect the grid's rows, the same way the new forms expose Rights and Queue as Friend. I still need to check that the Save button calls SaveRows through the instance so the override actually runs. A user that has not been saved yet has no key, so the override has to get the key after the base save before it writes any rights. A test should show that an invalid user row blocks every write, rights included. A valid save should store the user and then that user's rights and role.